The alpha tween exposes a public `value` property and a `cachedRect` getter beyond what tweening needs. Reading `value` before any widget or panel is bound fails instead of doing nothing. The class should offer only binding and applying a factor, and stay harmless while unbound.

Today `ApplyFactor` computes the unclamped blend `from * (1f - factor) + to * factor` and writes it through the `value` setter. That setter returns early when `mRect` is null, but the `value` getter reads `mRect.alpha` with no check, so reading it on an unbound tween throws. `cachedRect` simply hands out the bound `UIRect`. I could add a null check to the getter, but there is no sensible alpha to report without a rect. Both members are extra surface around a single write, so I'd rather drop them. `ApplyFactor` then guards on `mRect == null` itself and assigns `mRect.alpha` directly, which keeps the existing do-nothing-while-unbound behaviour.

Callers of `value` or `cachedRect` elsewhere in the project still need a look, and they should read the widget's alpha themselves. A test should pin two things. `ApplyFactor` on an unbound tween must not throw. After binding, a factor of 0.25 from 0 to 1 must give an alpha of 0.25, and factors outside 0 to 1 must extrapolate rather than clamp.